The SQLite helper in the Jalsavan.Sdk.FuturePro namespace is hard to read and review. Its local variables carry meaningless names such as sQLiteCommand, sQLiteTransaction, sQLiteDataAdapter, text, text2 and text3. A reader cannot tell at a glance which string is the column list, which holds the parameter placeholders, and which is the final SQL statement. These methods build INSERT, UPDATE and ALTER TABLE statements, and code like that needs careful review. The locals should have names that describe their role. Every query, insert, update and column-add must behave exactly as it does now.

The class wraps a SQLite connection held in _connection and serves a single table, _tableName. UpdateData runs arbitrary SQL through ExecuteNonQuery. A query method fills a DataTable through a SQLiteDataAdapter. The insert method builds a comma-separated column list and a matching list of @p0, @p1… placeholders, adds one parameter per content value, and executes the statement inside a transaction under _objLock. The update method sets one column to an @content parameter. The column-add method issues ALTER TABLE … ADD COLUMN … Text. Each write path commits on success, and on an exception it logs through LogHelper.Quote.LogInfo and calls Rollback on the transaction.

None of this logic is broken. The problem is the naming. The locals take their names from their types, such as sQLiteCommand and sQLiteTransaction, or are generic, such as text, text2 and text3. In the insert method that hides the structure. text is the column list, text2 is the placeholder list, and text3 is the full INSERT statement. A reviewer has to trace each one to know which is which. In a method that interpolates _tableName and column names into SQL, that slows down exactly the kind of reading the code most needs.

I'm limiting myself to renaming locals. The command becomes command, the transaction becomes transaction, and the data adapter becomes adapter. In the insert method the strings become columnList, valueList and insertSql. In the update and alter methods the single SQL string becomes sql. The code also suggests larger rewrites. The string-concatenation loops could become string.Join, and the repeated connection/transaction/commit/rollback block could move into a shared helper. I'm not doing either here. Each would change structure, and the goal is that a reviewer can confirm by reading that nothing changed except names. Restructuring can follow on its own if wanted.

The rename needs a few checks. In UpdateData, the parameter is already named sql, so I must not introduce a local called sql there; the command is the only local to rename. In the update and alter methods, introducing a local sql must not clash with any parameter. Those methods take columnName and columnContent, so sql is free, but I'll confirm the full signatures. Every use of each old name has to move, including the transaction?.Rollback() calls in the catch blocks and the SelectCommand assignment on the adapter. A missed reference would fail to compile rather than fail silently, which makes this refactor low-risk.

Other files are probably unaffected. All the renamed identifiers are method-local, so no caller can see them. Parameter names, method names and the SQL text all stay the same, so named-argument callers and any reflection are untouched.

For tests, the existing behaviour is what should stay fixed. An insert with several columns should produce one row with the values in the right columns. That exercises the comma handling on the last element of both loops, which stays unchanged, and the @p index pairing. The update should set the column on all rows. Adding an existing column should still return early. A failing statement should still leave the table unchanged after rollback. These checks matter more as guards for any later restructuring than for this rename itself.